Rocket and laser towers can end up holding the same creep ID more than once in their in-range list. Each creep should appear at most once, so that targeting and removal on exit behave predictably. Otherwise a creep that has left range can still be counted as present.

In HandleRocket, creepsInRange2D gets a creep's ID from two places. The trigger-entry handler adds it for any creep whose creepMovement is not NOTMoving. A second path adds it when a live, non-invincible creep lies within attackRadious of ParentTower's center. Neither checks whether the ID is already in the list. A creep reached by both paths, or hit by trigger entry twice, is stored twice. The comment says every added ID is removed again, but exit probably removes only one copy, leaving a stale entry behind.

I am guarding each Add with a Contains check so the list works as a set. This is the smallest change and keeps the list's type and any order-based targeting untouched. Switching to a HashSet would mean reviewing every place that reads the list, so I am avoiding it. HandleLaser has the same two paths and needs the same guard. A test should enter a creep through both paths and then check that it appears once and is gone after a single exit.